Several names in the plugin say the opposite of what the code does, which makes it easy to misread. In the recent-file cache, the check named as if it detects a stale entry actually returns true when the entry still matches the running application. The caller then drops the cache when that check fails, which reads backwards. The generated resource class sits inside the cache file, and its text property is called "localized text" although callers use it as the default rules file content. Other callers have similar misleading names. Rename these so the code reads correctly, without changing behaviour.

`IsStale` on the cached recent file returns true only when `applicationInfo.ProcessId` is not null, `ProcessIdRetriever.GetProcessArgumentId(applicationInfo)` equals the stored `Handle`, and `ValidForExecutableFullPath` passes. That is a validity test. `RecentFileCache` sets `cachedRecentFile` to null and resets `_retryCount` when the check is false, which is right, but under the current name it reads as "drop the cache if it is not stale". I am renaming it to `IsValidFor` and keeping the logic and the call site's negation as they are. Inverting the logic to fit the old name would also work, but the positive name is clearer and leaves the boolean at the caller alone.

The strongly typed `Resource` class does not belong in this file. Its `LocalizedText` property returns the `LastTimeString` resource, but `PluginRegistrator` uses it as the default configuration rules. It compares existing config files against it and writes it into new ones. I am taking the class out of here, and `PluginRegistrator` will refer to it as `Resource.DefaultRules`. The class's new location and its resource key still need a check, so that the `Plugins.CustomTitle.Resource` manifest name keeps resolving. If the string no longer matches, the delete-if-default step in `MoveConfigurationFile` would stop working without any error.

Related renames go in at the same time: `SetFileTypeBasedOnFileExtension` becomes `SetIncrementRetryCounter`, and the unclear `aj.pn` becomes `ResourceDecoder.Decode`. Any other callers need to be found. Tests should confirm that the cache is kept when the handle and path match and dropped when the process id is null or the handle changes. They should also confirm that the default rules text still matches what gets written to a new config file.